Across the client, API response codes are compared as bare integers such as -101, -102, -201, 54, 343 and 246. These comparisons are hard to read and easy to get wrong. Each check should refer to its code by a meaningful name, and behaviour must stay exactly the same.

In NetworkAPI_Base, after m_baseResData is built from the response text, the code opens the fatal error popup when ApiResponseCode is -101 or -102. Those are the codes that ResponseBase assigns when the body is empty or cannot be parsed as JSON. The same literals appear in NetworkAPI_BaseType. Token expiry, HTTP failure (-201) and a long list of game-specific codes are spread through menus and battle code in the same way. A reader has to know which number means what, and nothing ties a check to the place that produces the code.

The shared code list on ResponseData is eApiResponseCode. Casting its members to int keeps these int comparisons unchanged, so I use DataIsNull and InvalidJson here. I apply the same substitution at the other call sites, including ResponseBase, which creates these codes. A test should confirm that each enum member's value equals the literal it replaces, in particular that DataIsNull is -101 and InvalidJson is -102. It should also confirm that an empty body and a malformed body both still open the fatal popup.